In the lucky draw, a touch on the brick tower that the system cancels, for example because a phone call comes in, should not spoil the draw. After such a cancelled touch, the next touch on a brick should still reveal the drawn card, and the draw should run to its end with the card view closable. This matters because an interrupted player must still receive the card they have already paid for, without errors. A test should show the draw recovers this way.

The brick controller, LuckyDrawBrickController, waits in its WaitTouch state for a touch on one of its towerBricks, then moves to ShowCard and finally to Disable. My guess is that it keeps hold of the finger whose touch began on a brick and lets go only when that finger's touch ends. If so, a touch that ends in TouchPhase.Canceled would leave it stuck, and a touch from another finger would be ignored. That controller still needs a look to confirm this, and the fix belongs there. A cancelled touch should release whatever the controller holds without revealing anything, since the player never finished the tap.

I want a test that pins this down from the player's side rather than from the controller's internals. It drives the real flow. It opens the menu, goes to the lucky draw page MenuContent.DrawCard1, presses the first machine button and confirms the SmallDialog, then waits for LuckyDrawManager and for the bricks to reach WaitTouch. It takes a brick's screen position through the LDCamera. It then steps the player loop through four touches: finger 1 begins, finger 1 is cancelled, finger 2 begins, and finger 2 ends.

Using a different fingerId for the second touch matters, because a controller that clears its state only for the same finger would still pass with a reused id. Afterwards the test clears the touches, so no stale input carries into later frames. It then waits for ShowCard, and for Disable with CardView's closeButton enabled. This proves the card is actually shown and the draw ends cleanly. It finishes with SocialRig.NoErrors.